The application cannot tell whether the open project has been edited since it was created or opened. It should be able to, so that unsaved work can be flagged and the user is not at risk of losing it. Copies that exist only for drawing a report must not count as edits.

The project entity exposes state such as IsDefaultProject, IsBuilt and the last build time, each as a property raised through SetValue. Nothing records that the user has changed anything. Edits pass through the undo/redo service, which pushes a redo/undo pair onto its undo stack and clears the redo stack. That push is the single point where a real edit gets recorded, so I mark the project there. I reach it through SoMachineBasicContext.Instance.CurrentProject and skip the step when no project is open. I add a plain IsDirty property beside the other flags and give it the same SetValue notification, so bindings can react. I do not try to work it out from the undo stack depth, because undoing back to zero would wrongly read as clean, and the depth would not reset on open.

The trap is report rendering. The report draws virtualized copies of POUs, and their controllers must not be wired to the undo service, or merely printing would mark the project dirty. PouController therefore gets a factory that takes an isVirtualized argument. For IL/Ladder it withholds the undo service from virtualized copies. GrafcetController receives the flag and probably handles it internally; that still needs a look. Something also has to reset IsDirty when a project is opened or saved, and that needs checking. A test should pin two things. An undoable edit sets IsDirty. Building a virtualized IL/Ladder POU controller for a report leaves it unset.